Tidy up a few spots in the game progress bar manager where the naming or small temporaries make the code harder to read. The star spawning code calls the instantiated star object "Particle", which is misleading because it is a moving star carrying a GameMoveStar component. The coroutine wait and the completion analytics event each use a single-use local that adds nothing. Behaviour must stay exactly the same: same star setup, same 1.5 second wait, same event name.

When a star is spawned, the code instantiates MoveStarPrefabs, parents it under StarTempRoot, activates it, resets its scale, places it at StarInitPos, and initialises its GameMoveStar with a jittered start position, the Tittle_Star position, the value and the index. The local holding that object is named Particle. That is confusing, since nothing here is a particle system; the object is a star. I'll rename it starObject and keep every statement in the same order, so the parent is still set before the scale and position. I won't touch the comment about mListStars and when points are awarded, because the logic it describes stays as it is.

Two other temporaries only exist to be used once. In the coroutine that calls MoveToEnd on each item, waitTime is just 1.5f passed to WaitForSeconds, so I'll inline the literal. I'm not making it a serialized field or constant, because that would widen a cleanup into a tuning change. In SendCompleteFlurry, completeName is built with string.Format from CCFlurry.SceneName(m_GameData.CurSceneID) and the "_completed" suffix, then passed to CountWithLuanchInfo. I'll inline that expression too and keep the existing method spelling. None of these names leave their method, so nothing else needs updating. A test, if there is one, only needs to confirm that stars still fly to the title star, the wait is still 1.5 seconds, and the completion event name is unchanged.